When the offer screen refreshes while no offer is available, it fails instead of reaching the existing error log and returning quietly. The refresh should stay harmless in that case: the error gets logged and the view is left alone.

RefreshView sets view.titleText from offers.currentOffer.id before it checks offers.offerAvailable. When no offer is available, currentOffer is probably null or stale. So the title lookup either throws before the guard runs, or it writes a title for an offer that isn't being shown. The guard's own comment says the case "should never happen" but should be handled by logging and doing nothing. The early read makes that intent fail. The fix is to move the title assignment below the guard so every access to currentOffer comes after the availability check. I'd rather not add a separate null check on currentOffer, since the guard already expresses the rule.

A test should call RefreshView with offerAvailable false and check three things: no exception is thrown, Log.Error is called, and titleText, captionText and buttonText are not touched. With an offer available, the title, caption and price should still be filled in as before.